When a playlist is exported to a cloud server, the content record written to the bucket holds only the script. It has no playlist id, name or players. So reading the server's contents back cannot tell which playlist an upload belongs to. The record should identify the playlist it came from.

Today the export job subscribes to CloudServerStatusChanged and then calls CloudServerManager.Upload with only the server id, the content id and the upload entity. Upload builds its parameters through CloudServerFactory.CreateUploadParams from the server it looks up by that id, the content id and the upload entity. Nothing about the source playlist reaches the server side. The record probably carries just the script, so GetContents cannot map content back to a playlist. I will give Upload a CloudContentInfo parameter and pass it on to CreateUploadParams. The job then builds that info from Source's ID, Name and PlayerID. I am adding the parameter rather than an overload, so every caller has to supply it. The factory and the server code that write content.json still need checking, so that they record the id and name.

Player assignment stays with PlayerManager. Passing PlayerID here only names the players in the record, and the upload should still create no redirection, players or tagging keys. The integration test should check these things:
- content.json holds the script, the id and the name.
- No player keys are written.
- Reading the bucket back returns exactly that playlist's ContentID, and no entry without an id.